After opening a configuration file while a tag node is selected in the station explorer, the tool can still behave as if that old node were selected. The tag grid keeps its old rows, and Delete or Modify stay enabled. Opening a file should leave nothing selected, an empty tag list, and those commands disabled.

Before loading, the explorer's Clear just calls tvStationExplorer.Nodes.Clear(). On Mono, SelectedNode keeps pointing at a node that has been removed. So nothing tells the form that the selection changed. The tag grid keeps showing the previous node's tags, and miDelete and miModify stay enabled for a node that no longer exists. I will set SelectedNode to null before clearing the nodes. That should fire the normal selection-change path, which probably already empties the grid and updates the menus. I prefer this to resetting the grid and menus by hand in OpenConfig, because the fix then covers every caller of Clear.

The test in the open/save scenario should call NewConfig on the second form and select a fresh device tag under "Station1/PLC1". It should confirm the grid has 2 rows, then open the saved file. After that it should assert that SelectedNode is null and the grid has 1 row, probably only the new-row placeholder. Delete and Modify must be disabled. The test needs the DalmeVik.Config.Items namespace for DataType and the fixture.